The battle tests carry two problems. J47 is checked in a test of its own that only clicks end-of-step and then tears the game down. It repeats setup that the J50 test already does, and it never lets the opponents' step run. The defeat test is also nondeterministic: a ricochet can sometimes bring the alien down before the soldier falls. That forces the test to accept either Defeat or Victory, so it never firmly pins the defeat path. I want one test that checks the handover and the return of the step, and a defeat test that always ends in defeat.

Today `EndTurn` clicks 1706 and runs the game in one chained call until `stepInBattle` is 1 or `state` is 0, then runs 100 more frames. A caller has no way to look at the moment right after the click. For that reason `EndTurnGivesTheStepAway` does the click by hand. It asserts that `battle.step` is 0 and that neither MenuInBattle nor the rings are shown, then disposes the game. `OpponentsPlayTheirStepAndGiveItBack` then builds a fresh training battle and calls `EndTurn` to check the return of the step. Both start from the same state, and the first is the opening half of the second.

I'll give `EndTurn` an optional callback, defaulting to null, that runs between the click and the `RunUntil`. With that, the J50 test can assert the J47 conditions at the right instant and then go on through the opponents' step in a single game. The separate test goes away, and its comment reference moves onto the merged test. Callers that pass nothing behave exactly as before. I could instead have written the click and the wait inline in the merged test. Keeping the waiting logic in one helper avoids duplicating the 40000 limit and the trailing "run 100", and the comment on the helper says what the callback is for.

The defeat test is the real flake. It drops the soldier's health to 99 and loops `EndTurn` up to 40 times until `state` is 0. Its comment admits that a ricochet may down the alien first, so it branches on `soldiers.Count` and accepts either header and either soldier count. Raising the alien's health would probably not be enough, because any number of hits could still add up. Instead I'll disable every collider under the alien's GameObject, finding the alien as the entry of `Side(g, "soldierAlien")` whose `idBase` is nonzero. Then no bullet, not even the alien's own rebound, can hit it. The only way the loop can end is the soldier falling.

One edge case: I'm assuming hit detection for the alien goes entirely through colliders in its children. If damage were applied some other way, the test would still flake, so that needs a look in the shooting code. I also have to keep the disabled colliders from stopping the soldier from being hit. Only the alien's own hierarchy is touched, so that should hold.

With the outcome fixed, the test can assert strictly: `g.state.soldiers` is empty, MenuResult shows "Defeat", Result11Text is hidden, and after clicking 1800 the main menu shows with no soldier left whose `idBase` is nonzero. The merged test should pin down that `step` is 0 and the battle menu and rings are hidden right after the click, and that after the opponents play, `stepInBattle` is 1 and MenuInBattle is back.